The example game has no automated tests, and writing them is harder than it should be. Test code cannot reach the helpers that look up a component by object name or select a button, so each test would have to write its own. The action camera starts at the origin, which makes its movement hard to tell apart from an unset state. The per-step trace still prints internal details a player never sees, such as particle object names and which tab the highlight sits under. Tests and the trace should both describe only what the player sees.

Right now `Game` has two private helpers, `Find<T>`, which finds a GameObject by name and gets a component from it, and `Click`, which sets the EventSystem's current selection to a named object. The new test class imports `Game` statically and calls `Find<Splash>("Splash")`, `Find<PlacementCamera>("Main Camera")` and `Find<ActiveDeactiveBattleStarted>("Battle UI")`. So the simplest fix is to make both helpers public. A second copy in the test project could drift away from the one the scripted run uses, so I'd rather share it. `Axes` can stay private because the tests call `SetAxis` directly.

During setup the action camera is created with `Add<ActionCamera>` and wired to the main camera, the controls group and its own object, but its transform is never placed. I'll start it at (3, 4, -10). A test that checks the camera moves, turns or settles needs a start point that no default could produce by accident. Otherwise a camera that was never set up can look as if it sits exactly where it should. The scripted run's printed camera positions will probably shift too, so any expected output built from them needs another look.

`State()` is an iterator. It yields the scene first and stops there when the scene isn't "Sample". Otherwise it goes on to camera, panels, controls, timeScale, buttons, highlight, soldier, particles and images. I'll turn it into one expression that returns an array. Outside "Sample" the array holds only the scene entry, which is what the early `yield break` gave before. The camera entry still reads "off" when no "Main Camera" is found, using `?.` and `??` instead of a local variable. The panels entry now calls `Find` on "Battle UI" twice. That costs a little but keeps everything inside one expression. One difference is that building the array computes every entry at once, while the iterator computed each entry only when asked. Any caller probably reads all of them anyway.

I'm also tightening what the trace shows, since its comment says it reports what the player sees. The "highlight under" entry reports the name of the highlight image's parent object, which is a hierarchy detail, so it goes. The particles entry becomes "gradients" and lists only plain or fire for each system, without object names. The controls entry becomes "controls clickable" and prints the `interactable` bool directly, instead of mapping it to words.

These renames change the text of any line that prints when something changes, so any stored expected output for the scripted run will need updating. I'll check where `State()` is compared from step to step. Comparing arrays entry by entry should still work, but the comparison code still needs a look.

The tests should pin down behaviour rather than the trace text. The splash screen switches to "Sample" after 12 seconds of frames, and at once when its skip button is pressed. DestroyMe's timer follows scaled time at both timeScale 1 and 0.5. The placement camera waits, flies toward its start, then moves on damped axes and is clamped to -15 and -30. The battle camera moves along its own forward axis and turns without pitching when only Mouse X changes. Each test resets the timeScale, the axes and the scene in its constructor, because the engine's state is static and shared.